The test for item backup info only checks that the object's oid appears somewhere in the string returned by GetBackupInfo. That would still pass if the XML were malformed or missing history data. The test should confirm that the output loads as a history dataset with exactly one entry that has a "d" field.

Today the test saves an object, checks the event sequence, and then does a substring match for o="<oid>" in the result of cls.GetBackupInfo("*", QUALENIXClass.BackupItems.Item). A substring check proves the oid shows up, but it says nothing about whether consumers can actually use the backup info. A broken structure, a duplicated entry, or a dropped date attribute would all slip through.

I want to keep the substring assertion, since it is cheap and gives a clear failure message. I'll store the result in a local and then parse it through the same path real callers use. That means wrapping it in an xmlDocument, building a HistoryDataSet from its Root, and calling DataReload. Both go in using blocks so they get disposed. The test should then assert there is a single row, since only one object was saved, and that Fields["d"] is not null. That field is probably the timestamp that history consumers rely on. The rest of the test, which reads the update entry from o.RemoteObject.Updates, stays as it is.